ImArg gives the wrong angle for numbers on the negative real axis: -1 should have argument pi but does not come back as pi. Anything that builds on the argument, such as polar form, logs or powers, is then wrong for negative reals. The doc comment should state that this axis maps to pi.

ImArg corrects Math.Atan(a.im / a.re) in the left half-plane with two branches. The first covers re < 0 with im strictly greater than 0 and adds pi. The second covers re < 0 with im < 0 and subtracts pi. A point like -1 + 0i satisfies neither, so it drops to whatever the later branches do. There, Atan(0 / -1) is probably zero, which points the opposite way from the correct answer of pi.

The simplest fix is to widen the first test to im >= 0. Then the negative real axis adds pi, giving the usual half-open range of (-pi, pi]. I prefer this to a separate axis branch because it reuses the existing formula. Atan of zero plus pi is exactly pi. One edge case: a negative zero imaginary part also compares as >= 0, so it lands on pi rather than -pi, which matches the chosen convention. Points with re = 0 never reach this branch. I also update the summary and the inline comment.

Tests should pin down these values:
- ImArg(-1) = pi
- -1 + 1i gives 3pi/4
- -1 - 1i gives -3pi/4
- the positive real axis still gives 0